The keyboard tests build a fake WM_INPUT message by hand, inside a private helper that only sends EP121 touch reports. The new TouchKeyboard tests need to feed raw HID reports to the keyboard form in the same way. That building should be shared rather than copied, so every suite fakes touch input identically.

Right now Touch allocates a RAWINPUT block itself. It writes the header (type 2, total size, two null handles) and the HID part (report size 6, count 1). It copies the six EP121 bytes in, calls WndProc with a 0x00FF message and then frees the block. The layout is fixed at six bytes, and it lives in one test class. The TouchKeyboard tests want the same kind of message for other device reports, so I am moving the block building into a static RawInput on Stand. It takes the window handle and the report bytes as params, and the sizes come from report.Length.

The helper returns a Message, not sending it, so callers can pass it to Ui.Call or keep it for later. That means nobody frees the block any more. It stays allocated for the test run, and I say so in the doc comment. A small leak in tests is fine, and it avoids tying the buffer's life to one call. Touch becomes a one-liner that passes the same bytes: 0, status, then x and y little-endian. The existing touch tests should pass unchanged, which pins down that the layout is the same.